The appearance settings give misleading names to icon state. The "hover image" is really the icon copy used for drawing, resized or not, and the "shadow" flag and "image" width/height actually control icon resizing. Rename them to match their meaning, keeping saved files compatible.

Today ComposeItemImages disposes the old IconHoverImage. If IconImage is set, it stores either a resize of it to ImageWidth × ImageHeight, when ShowShadow is true, or a plain copy. ButtonRenderer then places and draws that bitmap. Nothing about hovering or shadows is involved, so anyone reading the renderer or DocumentModel is misled. I am renaming the field and accessors to ScaledIconImage, ResizeIcon, IconWidth and IconHeight, including the ResetToDefaults calls and every caller. I keep the same ResourceStrings.pk keys and defaults in Serialize and the reader, so existing saved files still load unchanged.

The save test finds getters by reflection and uses a string list, Unsaved, for those that deliberately have no key. IconHoverImage is in that list, so it has to become ScaledIconImage. Otherwise the test would probably flag the renamed getter as missing a key. The test should still confirm that every other getter, including ResizeIcon, IconWidth and IconHeight, is written.